The enum that tells the calculator which kind of M-kappa line a curve is (ultimate/design, the beta = 0.5 variant, serviceability, shear/torsion, none) is called ExerciseStyle. Nothing about it concerns an "exercise". The name misleads anyone reading the curve code or calling methods such as BuildMomentCurvatureLine, FindMomentAtBarStrain or CalculateInterpolatedCurvature. Callers must be able to refer to this type as CurveStyle, a name that says it classifies curves. Member names, numeric values and calculation results must stay exactly as they are, because the values are saved and indexed as int.

Today every curve carries an ExerciseStyle in Curve.Style. ApplyStyle switches segment materials to PartKind.Bending for Standard or American and to Compression otherwise. CalculateInterpolatedCurvature returns 0.0 unless the style is European or American, and it weights the result by 1.0 for European and 0.5 for American. The enum's own doc comment already explains the members as curve kinds (ULS, SLS, shear/torsion), and the aliases Ultimate, Serviceability and Unused say the same. Only the type name is wrong. That name has spread into method parameters, the calculator's private exerciseStyle field, the setup code that prepares the curve ComputeCapacity works on, and the checks in the output and reporting code.

I want a straight rename of the type to CurveStyle, and the field becomes curveStyle so the two stay consistent. I thought about keeping the old name around for compatibility. In C# a second enum would be a separate type that does not convert implicitly, and a using-alias only adds another name for the same type, so either choice leaves two names for the same thing. A clean rename across all users is simpler.

The declaration keeps the same member order and the same explicit aliases (Ultimate = European, Serviceability = Standard, Unused = Alternate). That keeps the int values identical, and this matters because the comment says styles are saved and indexed as int. Every reference has to change: the Curve class and its constructor, ApplyStyle, SelectStyle, set_result_SelectedOutput, SelectCurve, ResetCurves, ResetResults, FindCurvePointIndex, and the callers that compare ActiveCurve.Style against Ultimate, Serviceability, Standard, Alternate, Unused and None. No logic changes. Other files I have not checked yet probably reference the old name too, and a build will flag any I miss.

A test should pin the underlying values (European 0 through None 4) and the alias equalities. It should also check that CalculateInterpolatedCurvature still returns 0.0 for Standard and gives the same numbers for European and American as before. Finally, it should check that BuildMomentCurvatureLine still appends a curve tagged with the requested style, since the serviceability lookup takes the last curve in the list after building.